The build tests cover placing markers but never found any other kind of venue or use the expansion screen. Today nothing checks that a water park, a district or a hotel can be founded from the build menu and ends up as a project of the right type for the player. Nothing checks that buying extra acres raises a park's land, or that closing a venue hands it and its rides back. These flows touch money and ownership, so regressions there would go unnoticed. Tests for both are wanted.

The build test class already drives the UI through helpers like PlayNewGame, Click and ThemeParkWithTwoRides. Driving the real forms exercises the event handlers, not just the model. So I'll found venues by clicking frmTopBar.butBuild, then the matching image on frmBuild (imgNewWater, imgNewDistrict, imgNewHotel), then that form's confirm button. The venue forms have no shared base to call butConfirm through, so I'll look it up with Controls.Find by name. That keeps one loop instead of three copies.

To verify founding, I'll collect the ProjectType of every project in ProjectList with ProjectOwner = 1, in order. I'll expect 2, 4, 3 for water park, district and hotel. This probably assumes the "venues" new game gives the player no projects of their own at the start, which is worth a check. I'll also assert Errors stays empty.

For land and closure I'll start from ThemeParkWithTwoRides and note LandOwned. I'll open frmExpand from the build menu, select the park in cmbVenue by its ProjectID and type 10 into txtAcres, then confirm. The land should rise by exactly 430000. That figure still needs checking against how acres convert to land units. Then I'll tick chkCloseAll and press butCloseVenue. I'll expect the park's ProjectOwner and the first attraction's AttractionOwner, reached through GetAttractionID(1), to become -1. Checking one ride is enough to show that "close all" reaches the attractions and not only the venue.